The protocol endpoints interface still declares a typed endpoint lookup and a DTO conversion that callers should not depend on. Those members should be dropped from the contract. Tests that use them need to keep working. The duplicated node, capability and profile tests should be folded into the ClusterService client tests.

This test picks the node's virtual-volumes endpoint by calling GetProtocolEndpoints(EProtocolEndpointType.VirtualVolumes)[0] on node.ProtocolEndpoints. GetProtocolEndpoints and GetDtoObject are leaving the interface, and the collection's GetDtoObject will just throw NotImplementedException. So the test has to find the endpoint on its own. The collection is enumerable, because its own implementation projects with this.Select, so First with a predicate on ProtocolEndpointType does the same job without any extra helper. One difference: First throws InvalidOperationException when no endpoint matches, where indexing an empty result would have failed with an index error. Either way the test fails, which is fine here.

Other places probably still call the removed members and need to be checked. The tests dropped from VirtualVolumesTests must still be covered in the client tests. That means the unbind leaves VirtualVolumesComponent.GetStorageNodes() empty. The stored capability type is SpaceEfficiency. The stored profile's endpoints and the Control interface usage persist before they are removed, and the unbind check on VirtualVolumesComponent needs the VirtualVolumes using directive.